The lookup that resolves a table through its data source and returns a single field value crashes when nothing matches. If the filtered query finds no row, or no value column was worked out, the whole request fails instead of giving back an empty result. Table names containing brace characters also break the first query. Callers need an empty list in these cases, not an exception.

Right now the method builds the SDATATABLE/SDATASOURCE join by concatenating the escaped table name and then passes the whole string through string.Format with no arguments. That adds nothing. Worse, an unescaped `{` or `}` in the table name makes Format throw. Plain concatenation produces the same SQL without that risk. Nearby code drops the same pointless Format wrappers, so I will stay consistent with it.

The bigger problem is at the end. The method calls db.GetData(tablename, wheres), then immediately indexes FirstOrDefault() with doValue. When no row matches, FirstOrDefault returns null, and the indexer throws a NullReferenceException. doValue is probably left empty when nothing earlier resolves a value column, and indexing with an empty key would likely fail too. So I will only add the source/value pair, and only append resultData to result, when dfValue has at least one row and doValue is not empty. Otherwise the method returns the list unchanged, which for this path means empty. A test should cover three cases: a table name containing braces, a filter that matches nothing, and a case where no value column is found. Each should return an empty list without throwing, and a normal match should still return the first row's value.